Playback progress tracking in the video control misbehaves. Starting a second playback leaves the old progress timer running alongside the new one. Stopping playback or closing the control does not halt the timer. A zero total time can crash the tick handler. When playback reaches the end, nothing stops it or reports completion. Progress reporting should be reliable, and listeners should get a final 100% notification.

Right now each playback start creates a new `timerPlayBack`, wires `timerPlayBack_Tick` to it and drops the old reference without stopping it. Repeated starts therefore pile up timers that keep polling `axNetVideo`. The stop path only sets `bPlayBack = false` on a zero result and leaves the timer ticking. The close path calls `CloseDevice` and disposes `axNetVideo` while a timer may still fire against the disposed control. The tick divides `curTime * 100` by `intTotalTime`, which comes from `PlayGetTotalTime()` and can be zero or negative, so it can throw. In the tick's else branch the timer stops, but playback is never stopped and listeners never learn it ended.

My fix is to null-check and stop the existing timer wherever one might be live. On restart and on close I also dispose it, since it is being replaced or the control is going away. On a successful stop I only stop it, because the next start disposes and recreates it anyway. In the tick I return early when `intTotalTime <= 0`. In the completion branch I call `axNetVideo.PlayStop()` and `SendPlayBackEvent(100)`.

Tests should check these points. Starting playback twice leaves only one active timer. A successful stop halts ticking. A zero total time does not throw. Reaching the end raises a single 100 event.